Several spots in the snake and timer code pack their logic into one-line conditional expressions: picking the head transform, stepping the turn angle toward its target, and choosing scaled or unscaled time. These are hard to read and hard to put a breakpoint on. I want them written as plain explicit branches, with the same game behaviour as today.

In SnakeBase, Init picks the head as the first child when one exists, and otherwise uses the object's own transform, all in one conditional expression. The turn update is denser. It wraps the angle difference into a signed delta, snaps mCurAngle to mEndAngle when the absolute delta is at most step, and otherwise adds a signed step and wraps the result into 0–360. All of that sits in one nested expression, so you cannot break on one branch or inspect the signed step. TimeEventManger has the same pattern in two places where it chooses between unscaled and scaled time.

I'll write each one as an if/else and keep the same arithmetic. In the turn code I'll flip the sign of step in place when delta is negative instead of adding a second variable. The old code gave the negative step whenever delta was not positive, so delta of zero differs. That case only reaches the else branch if step is negative, which a non-negative turn speed rules out. I still need to confirm nothing later in that method reads step again. A test should check snapping inside the step, turning both ways, and wrapping across 0/360.